The Save class's platform setup and leaderboard submission code is noisy. Every event subscription and callback spells out an explicit delegate construction, such as wrapping handlers in Action<...>. The score reports carry redundant casts and extra parentheses. This makes simple wiring hard to read and review, and it doesn't match the plainer style we're moving to elsewhere in the game code.

I'd like these spots written in ordinary, idiomatic C#. Behaviour must stay exactly the same: the same handlers get subscribed on iOS and Android, and the same values get reported to the same leaderboards with the same completion callbacks.

In the constructor's iOS branch, the code subscribes OnAchievementsProgress and OnAuthFinished to GameCenterManager, and OnCloundInitAction and OnCloudDataReceivedAction to iCloudManager. Each one is wrapped in a hand-built Action<T>. The Android branch passes new System.Action<bool>(this.OnAuthFinished) to Social.localUser.Authenticate. The leaderboard flush calls Social.ReportScore with a (long) cast around a conditional and an explicit Action<bool> for OnSubmittedScore and OnSubmittedTime.

All of this works. It is just more ceremony than C# needs, since method group conversion produces the same delegate. OnAuthFinished has at least two overloads, one taking ISN_Result and one taking bool. Each call site gives a concrete target delegate type, so the compiler still picks the right overload without the explicit wrapper. That is the one place I want to double-check compiles to the same binding. The same cleanup is happening elsewhere in the codebase: nullable wrappers, flag temporaries and 0f - x negation are all being simplified. So I'm matching that style rather than leaving this file inconsistent.

The casts are the part that needs care. Social.ReportScore takes a long. Dropping (long) is only a no-op if GetLevel(level).highScore, bestTime, GetInfiniteHighscore() and GetInfiniteHighestWave() are integral types that convert implicitly to long. If any is a float, removing the cast would fail to compile rather than silently change values. Still, I need to confirm the declared types before relying on it.

Nothing else should need to change. Any later -= with a method group removes the same handler as before. There's no behaviour to test beyond a build. If there is a harness, a check that submitting a queued level reports the same value to the same leaderboard id would pin it down, along with confirming OnSubmittedScore and OnSubmittedTime still fire.